When a read from the settings database fails, the failure does not reliably reach the caller, and the database can be left unusable afterwards. A later write such as saving a property may not work. The cached list of predefined adapters can also stay stuck after one failed read instead of being read again. I want a failed read to raise an error for the caller, leave the database free for the next call, and let the adapter list load once the database is back.

The database helpers probably catch failures on select queries and hand back an empty result, or leave the connection or reader open on the error path. That would hide the fault and keep the database locked for the next update. The predefined-adapter lookup probably caches what it loads, so a load that fails part way, or yields nothing, may be remembered as "loaded" and never tried again. I would rather let the exception reach the caller and close the connection in a finally or using block than swallow it and go on. For the cache, the simple approach is to mark it filled only after a read succeeds. Resetting it from outside would leave the flaw in place. I still need to look at how every caller of ExecuteSelectQuery and the adapter lookups copes with an exception now reaching it.

The tests should pin down both halves. First, a select against a missing table throws. A later SavePropertyInBCSetting on the same BCDBUtils then succeeds, and GetAppSettingsFor returns the saved value, which shows the connection was released. Second, after inserting a whitelist adapter, I move the database file aside. GetAdapterByName must then throw rather than quietly return nothing. The move itself only works if no handle is left open. Once the file is restored, the same lookup must return the Whitelist category, which shows the failed read was not cached.